This input-setting code does not compile. Its checks for "are any edit options enabled" compare the comma-edit and alignment settings against enum types that do not match the properties being read. The project needs to build again, and the checks must keep giving the same true/false answers for variable items and edit-type settings.

The method has two branches. One reads a variable item's EditParameter, and the other reads oEditTypeSettings. Each branch returns true if tax, comma, price-symbol, alignment or zero-filling editing is active. The two setting objects probably use different enum families. EditParameter's CommaEdit and Alignment come from the Variable enums, and oEditTypeSettings probably uses the Common.Input ones. The unqualified EnumCommaEdit in the variable branch probably resolves to the Common.Input type, so the comparison mixes types. The edit-type branch also compares Alignment against Variable.EnumAlignmentEdit, which is the wrong family.

I will qualify each None constant with the enum that matches its property. I will not cast to int, because that would hide any real mismatch between the two families. The edit-type branch's CommaEdit comparison probably already resolves correctly, but I still need to check which using supplies it. Tests should pin down both branches: each flag set alone returns true, and all flags at None/false returns false.